When a table has two or more visible columns that look up the same model, the generated VB edit page declares the same lookup collection variable and the same lookup DAO variable once per column. The emitted code has duplicate Dim statements and will not compile. Each shared collection and DAO should be declared only once, so that tables with repeated lookups produce working pages.

Right now InitForm emits a "Dim dbManager as New DatabaseManager" line and then loops over model.Table.Columns twice. The first loop writes "Dim <collection> As ICollection" for every column whose Lookup is non-null and which is not IsHidden. The second loop writes "Dim <dao> As New ..." under the same filter. The variable names come from col.Lookup.Model.CollectionClass.InstanceVariableName and col.Lookup.Dao.InstanceVariableName. Both depend only on the lookup, not on the column, so two columns pointing at the same lookup model produce the same name twice.

The plan is to keep one Hashtable of names already declared in InitForm and share it across both loops. Each loop skips a column whose name is already in the table and adds the name once it writes the Dim. Checking per loop on the exact emitted name is simpler than deduplicating columns up front, and it matches what the sibling generators are getting. Sharing one set across both loops also covers the unlikely case of a collection name and a DAO name colliding. I still need to look at the later list-call and binding loops, which are outside this part of the code. Repeated list assignments are probably harmless, and each column still needs its own drop-down binding. A test should generate a table with two visible columns on the same lookup and check that each Dim appears exactly once.